Deleting a payment-terms (ZAP) entry runs its usage check against PELVIVEL_ART_ZAP. The other forms are moving to the MAP_-prefixed tables, so this check would query the wrong table. It should look at the article–ZAP mapping table in MAP_ naming and block deletion when an article still references the entry.

OnDelete binds ZAP_ID from the first column of the grid row. It then selects ART_ID from PELVIVEL_ART_ZAP. If GetRowCount is greater than zero, it sets e.Cancel so the row stays. The article form now deletes from MAP_ART_ZAP when it removes an article, and the other forms now use MAP_ARTIKEL, MAP_ART_QT_TAB, MAP_QT_POS and similar names. So this check still points at the old table name, and with the rename it would probably fail or read stale data. The fix is only the table name. The parameter, the row-count test and the cancel behaviour stay as they are.

I keep the plain SELECT plus GetRowCount instead of changing it to COUNT through ExecuteScalar as the article form does. That way the behaviour is unchanged. The rest of the project still needs a look for any leftover PELVIVEL_ table references. A test should confirm that deleting a ZAP used by an article is cancelled and that an unused one is deleted.